Props on the battle map keep stacking on top of each other. The egg and the barrels that spawn every twenty seconds never claim their cell in the shared occupancy grid, so later items can land right on them. The grid is also static, so marks left by one battle carry into the next and block cells that are actually free. Each item should get its own cell, and every battle should begin with a clean grid.

NdMapGenerator keeps a static Decorations array of 2005 by 2005 cells. Each placement method rerolls its X and Y while the cell at the offset by Dec_Eq is 1. The egg placement rerolls until it finds a free cell and instantiates egg1 there, but it never writes the cell back. The barrel coroutine does the same: it rolls, skips occupied cells, instantiates barrel or barrel2 depending on Temp, rotates it, waits 20 seconds and starts itself again, and it never marks the grid either. Other items can therefore land on an egg or a barrel, and barrels can land on each other.

The fix is to set Decorations at X + Dec_Eq, Y + Dec_Eq to 1 right after each Instantiate, the same way the other placements claim their cells. Because the array is static, those marks build up. Movement's Start already writes the spawn cell and its neighbours into this grid, so that is the natural place to replace it with a fresh array before the generator runs. Clearing it inside the generator would probably wipe the spawn cells that Movement has just marked. I'll update the doc comment on Decorations to say where the grid is reset.

One edge case: the grid has no bound on how full it can get, and the barrel spawner runs for as long as the component lives. Over a long battle more cells fill, and each reroll takes longer. That is acceptable at this grid size.

The test should play a battle for a while, count the marks in the grid, start Battle1 again, and check that the new total is in the same range rather than piled on top of the old one.